The sampling-frequency selection picks the wrong clock divider. It assumes a 12 MHz internal clock, but the hardware clock runs at 72 MHz. It also uses a fractional divider that the hardware can't apply. Requested sample rates therefore come out wrong. The computed divider and the reported frequency error should match what the acquisition device actually produces.

Today, in both frequency branches (fe between 100000 and 512000, and fe above 16000), the code computes diviseur as the absolute value of 12000000/fe + 0.5. It then measures nouvEcart as the relative gap between fe and 12000000/diviseur. There are two problems. The base clock of 12 MHz is wrong for this device, which probably runs at 72 MHz. The +0.5 is clearly meant for rounding, but nothing truncates the result, so diviseur stays fractional. That makes 12000000/diviseur differ from fe only because of the +0.5 offset, so nouvEcart does not measure the gap to any achievable frequency. The "if (nouvEcart <= ecart)" comparison then compares meaningless gaps, and the chosen configuration is not the best one in reality.

I switch the constant to 72000000 in both branches and wrap the expression in Math.Floor, casting back to float. Floor of x+0.5 gives round-half-up, which matches what the existing +0.5 intends. The error calculation then uses the integer divider, so it reflects the achievable frequency. Both branches need the identical fix. A test should check that the divider comes out whole and that nouvEcart is non-zero for a rate that does not divide 72 MHz evenly.